When copying the new mobile program to the device fails (for example, because RAASAD_Mob is still open there), the update is not offered again afterwards. The user is left with an old program and no retry. A failed reload should also report its error rather than carry on.

After a failed copy, both the reload form and the main form show "Erro ao subir nova versão. Favor fechar o RAASAD_Mob no dispositivo." and set a flag: `atualizado = true` in the reload form, `mostrarMensagemAdicionais = true` in the main form. The device's version record probably already reflects the new version at that point, so the next check sees it as current and never offers the update again. The fix is to remove that version file in the failure branch: `psync.removeArquivoVersao()` here and `sinc.removeArquivoVersao()` in the main form. I need to check that this helper exists on the sync class and is harmless if the file is missing. Removing the file is better than rolling the version back, because an absent record simply forces the update to be offered again.

Separately, `backgroundWorker1_RunWorkerCompleted` tries the upgrade even when `e.Error` is set. I want it to show "Erro ao recarregar o dispositivo: " plus the message, close the form and return before attempting the upgrade. A test should make the device executable impossible to write, then run a reload and the button. It should see the copy error twice, and after unblocking the file it should see "Dispositivo atualizado com sucesso".